The test that opens "Version" under the "Om appen" drawer category does not load the menu the way the app really gets it. It pushes single menu items in directly, so the backend fetch and the reload that follows a log-in are never exercised. The test should instead serve the whole menu list as the backend answers it, let the app fetch and rebuild the drawer through its usual reload, and then check that "Version" still opens the page with "OM FODBOLD". A regression in the real menu-loading flow would then break the test.

Right now the test calls `host.MenuWith(AboutMenu)`. `AboutMenu` is an array of separate JSON objects, one per menu item, each with `CategoryPriority` 5. I would need to look at `MenuWith` to be sure, but it probably places those items straight into the drawer. That skips the part I care about: the menu request to the backend and the rebuild the app does when it is told to reload the main menu, as it is after a log-in. So the test can pass while that path is broken.

I want the menu to arrive as the backend sends it. I will make `AboutMenu` one JSON array string holding both items, "Version" (Id 51) and "Feedback" (Id 52). A small helper in the test class then does three things. It registers that string as the answer for the GetMenuList request with `UserId=0&DeviceId=7`. It sends `true` on the "ReloadMainMenu" message through `ReactiveUI.MessageBus` inside `host.Run`. It then brings the app back to the main feed. I am keeping `MenuWith` as it is, since other tests may still use it.

The reload does not finish at once, and opening the drawer too early could show the old menu. So after sending the message the helper does a "back", which gives the reload time to settle while the main feed stays on screen. It then calls `ToMainFeed` to be sure of where we are before `MenuItem` opens the category. The answer key has to match the request the app really makes, including user and device ids, or the fetch will not be answered. I am also changing `CategoryPriority` from 5 to 1, since "Om appen" is the only category in this answer. It is unclear whether the old value mattered.

The assertions stay as they are. Opening "Version" under "Om appen" must still give a screen that contains `FDKLabel "OM FODBOLD"`. The difference is that this now holds only if the fetched and reloaded menu is built correctly.